The grid command handlers that open the "Add New" popup use a throwaway local name, s1. On one page it holds the target URL; on another it holds the whole script block. Readers have to trace each use to see what it means. These locals should have names that say what they hold, with no change in behaviour.

In ItemSubGroup's handler, s1 holds the AddNew.aspx query string built from the group and e.CommandArgument. That string is then spliced into strscript as mywin.location.href. In DistributorType the same name s1 holds the finished script tag that goes to Response.Write, while loc holds the URL. So one short name stands for two different things, and that is the confusion I want to remove. I'll rename the URL variable here to addNewUrl, and in DistributorType name the script string popupScript. Each name then matches what it holds. I'll leave loc and strscript as they are to keep the change small. Other pages probably repeat this pattern, so they still need a look so they end up with matching names.

This is a rename only. The emitted script, the window options and the concatenation order stay the same, as does the point where Response.Write emits it. The existing comments about unencoded CommandArgument and early script placement still apply, so I keep them with the code they describe. No new test is really needed. At most, a check can confirm that the written script text is byte-for-byte what it was before for a given CommandArgument.